The check-list table that the File menu's export, job import and documentation features rely on only throws NotImplementedException. Because of that, none of those dialogs can offer a list of items to check. It should hold one row per object with a checked flag, a caption and the object itself. It should also support checking all rows, changing one item's caption and check, and returning the checked objects.

ObjectDataTable derives from DataTable, but its constructor, CheckAll, PutCaptionCheck and GetCheckedObjects all throw NotImplementedException with the issue 6 text. Anything in the File menu that builds a selectable list fails at once. CheckButtonDialog is being filled in alongside, and it reads the columns by name: "Caption" as a string and "Checked" as a bool, and it writes "Checked" back when a box changes. So the schema has to be exactly those names and types, plus an "Object" column of type object. Rows start unchecked, with the caption set to the item's ToString. A null item gets a DBNull caption instead of an exception.

PutCaptionCheck finds rows by reference equality on "Object" rather than by index. That way callers can pass back the same instance they supplied, and it updates every row holding that instance. It ignores value-equal copies, and boxed value types probably never match. I use LINQ over Rows.Cast<DataRow>() because it is simpler than a keyed lookup. A test should pin down the column names and types, the initial captions and unchecked state, CheckAll, updating by instance, and GetCheckedObjects returning only the checked objects in row order.